The data-loading code in this file is cluttered with explicit int casts that C# already applies through numeric promotion, as in the key-mixing loop in LoadGameData and the size argument in CreateGameData. They make the code harder to read. Remove these casts without changing any computed value.

In LoadGameData the mixing loop casts both byte operands to int before XOR-ing them with the int from UnityEngine.Random.Range(0, 255), then narrows the result back to byte. C# promotes byte operands of ^ to int anyway, so the inner casts do nothing. Only the outer (byte) cast matters, because arr is a byte array. In CreateGameData the MakeMAC length argument casts pRecordCount, a UInt16, to int before multiplying. The same promotion makes that product an int already, just as it does in the BlockCopy call a few lines earlier. I am dropping only the redundant casts and keeping the one narrowing cast. I am not restructuring the loop or introducing locals, so the behaviour stays exactly as it is.

The same cleanup goes across the sibling data classes, such as the record accessors and CheckValid size expressions. Each one needs a quick check that its operand types are small integer types, so that promotion to int still holds. A regression test should pin down that MakeMAC gets the same length and bytes as before and that sheet loading returns the same record data.